The planned-data loading code lives under `Integration.Components`, with its concepts under `Integration.Components.Concepts` and its loaders under `Integration.Components.Loading.Planned`. The rest of our integration concepts, such as attributes and syntax helpers, live under `Integration.Concepts`. That split puts these components outside the concepts namespace tree, so readers and callers have to reach across two roots.

Please move this area under `Integration.Concepts`. Concepts, loaders and the planned-occurrence repository should all sit below one root, and every reference should keep compiling. Behaviour must not change at all.

Today the planned occurrences repository is declared in `Integration.Components.Loading.Planned`. It spells out every concept type with the full `Integration.Components.Concepts` prefix. That covers `PlannedSystemId`, `ModelledInstanceId`, `ModelledInstanceKey`, `PlannedOccurrenceId`, `PlannedOccurrenceKey`, `PlannedArticleId` and the `RequestStatus` values. The types appear in the fields, the constructor parameters, both `GetByID` overloads, `GetSystemMemberships`, `CreateMapBetweenIds`, both `GetRelatedTo` overloads, `GetLinkedTo` and the `ResolveTo*` methods. The rest of the concepts code sits under `Integration.Concepts`, so this tree sits apart from where it logically belongs. I want everything rooted at `Integration.Concepts.Components`.

The move is purely mechanical. The repository's namespace becomes `Integration.Concepts.Components.Loading.Planned`. Every fully qualified concept reference gets the new `Integration.Concepts.Components.Concepts` prefix. The signatures keep exactly the same shape, and the bodies change only in their qualified prefixes.

I could swap the long qualifications for a `using` directive, since the sibling files already work that way. I'm not doing that here. The repository probably qualifies these names on purpose, because short names like `PlannedOccurrenceId` or `RequestStatus` may clash with something else imported into the file. I haven't confirmed that clash, so the safe move is to keep the qualified style and only change the prefix.

The sibling files in the folder need the same treatment. That means the caches for rooms, systems, articles and occurrence containers, the native wrapper types, the debug throw helper and the system loader. Each one's `using Integration.Components.Concepts` and `LoadingServices` imports move to the new root, and so does its namespace. The loader interfaces that sat directly in `Integration.Components` go to `Integration.Concepts.Components`. Their `using Integration.Components.Loading.Planned` becomes the new path.

Two files, the discipline-keyed planned system and its container wrapper, gain a `using Integration.Concepts.Syntax`. I think that's because they use extensions that used to resolve through the old namespace nesting and no longer do after the move. The compiler will catch any similar case. Some files already import `Integration.Concepts` next to the concepts namespace, so I need to watch for new ambiguities. The concepts namespace itself, and any consumers outside this folder, have to move in step. I still need to check projects that reference these types by their old names, including DI registrations and any reflection or serialization that relies on type names.

On edge cases, the behaviour of this code must stay identical. Empty ids still short-circuit to `PlannedOccurrenceId.Empty` or to the Empty read model. The status still maps to Empty, Missing or Existing the same way. The first-wins collision handling in `CreateMapBetweenIds` stays as is. A namespace rename can break code that locates types by string name, for example in configuration, logging categories or persisted type names. I need to look for such strings, because the compiler won't flag them.

For tests, the existing repository tests should pass once their namespaces and imports are updated, and no assertions need to change. It's worth pinning a few behaviours down. `GetSystemMemberships` should return one entry per input, in input order, with empty ids carrying an empty membership. `GetRelatedTo` with systems should report Existing items. A second system id that resolves to an already-seen ext id should trigger the debug helper. A compile of the whole solution is the main check that every reference moved.